Comments in the event list refer to a "Time" display type and a "Time term". The enum value they mean is apparently named differently now, since sibling code describes time-set tags as the date type. Bring these comments in line with the current names so readers are not misled.

In SetList, the comment says that for Tag the string is a cache key and for "Time" it must be the "start&end" form built in mth_DateChange. mth_DateChange's own comment calls the joined ISO range the "Time term". The code itself is fine. The words are the problem: they use an old label for the emEventDisType value that carries a date range, so anyone matching the comment to the switch cases has to guess. I'm only changing the comments, to "Date". That matches how the related tag code now says "date type" for what it used to call TimeSet, and the same kind of sweep there replaces OldAndOld with existTagAddEvent and Normal with general. I should still check the switch in SetList to confirm the case really is named for date. Nothing about behaviour changes. The "&" join, the SelectionStart/SelectionEnd order and the call to SetTimeList all stay as they are, so no test is needed beyond making sure it still builds.